When a job plug-in folder holds only the job's own assembly, the plug-in's sandboxed worker domain cannot find the job engine's assemblies, and the job fails to load. Plug-ins should not have to ship copies of the engine. The worker domain should be able to get the engine's assemblies from the engine's own folder, behind a switch in the engine's settings.

Right now the engine creates one AppDomain per plug-in, named "sandbox-" plus the plug-in name and set up by workerAppDomainSetup. It then builds the existing AssemblyResolver inside that domain from this assembly's location, passing operationMode as an int. That resolver serves the plug-in folder. Nothing in the new domain serves the folder the engine itself runs from. A plug-in folder holding only the job assembly, which is how the new service test lays it out under mono, therefore leaves the engine's references unresolved.

Once the domain exists, I'll check JobEngineSettings.GetSection().UseGlobalAssemblyResolver. If it is set, I'll create a ValteMexAssemblyResolver inside the domain with CreateInstanceFromAndUnwrap, give it the directory of the AssemblyResolver assembly, and call AttachToOwnApplicationDomain on it. It gets attached before the plug-in resolver. Building it inside the domain, rather than hooking AssemblyResolve from the host, keeps the lookup on the worker side. Keeping it behind the setting leaves today's behaviour alone when the setting is off.

The file probably also needs System.Reflection and System.IO for BindingFlags and Path, so the usings still need a look. The setting has to exist on the configuration section. A test should run the service with a plug-in folder that holds only the job assembly and check that the job runs.